The comments above two boot tests describe behaviour the tests do not check. The refused-check comment mentions offering to check again after a failure. The accepted-packs comment mentions mounting the pack file system. The comments should say only what each test pins down, so readers are not misled about the boot flow.

In BootTests, the comment above RefusedCheckShowsTheMessage (A4) says a refused check shows the service's message and that a failed one offers to check again. The test itself is about the refused case. The "check again" half probably belongs to the neighbouring test, which asserts that lb_text starts with "Network: ", and I should confirm that before rewording. The A5 comment above AcceptedPacksLeadToTheLoginScene says the pack file system is mounted, and I need to check whether that test asserts anything about a mount at all.

I'd rather fix the comments than add assertions to match them, because this is a documentation correction and not a change in behaviour. A4 becomes "shows the service's message and goes no further". A5 keeps the size prompt, the fetch and unpack, and the login scene, and drops the mount. No test logic or assertions change, so the existing tests keep pinning exactly what they already check.